The public progress handler on AutoBidSummaryForm carries a designer-style name, autoBidControl1_TaskProgressChanged, which ties it to one control instance and breaks PascalCase conventions for public methods. It should get a conventional name so subscribers read clearly, keeping its behaviour unchanged.

AutoBidSummaryForm exposes a public method, autoBidControl1_TaskProgressChanged(AutoBidTask task, int total, int completed). It ignores any task whose Id differs from the form's own task and refreshes the summary for matching progress. The name looks like a handler the designer generated for a field called autoBidControl1. In fact it is wired by hand: the owning control adds it to TaskProgressChanged before ShowDialog and removes it afterwards. So the name points at a control instance that has nothing to do with how the handler is used, and a lowercase public method is out of place.

I'll rename it to AutoBidControl_TaskProgressChanged and leave the signature and body alone. The XML doc comment on the class names the handler, so it needs the new name too. The subscribe and unsubscribe lines in the owning control must change together. If only one did, the build would fail rather than leave a stale subscription. Other references to the old name probably don't exist, but a project-wide search should confirm that. No new test is needed. Existing checks that the form updates only for its own task should still pass.